In the serial sample, sending text that contains Japanese over SCI does not put the expected Shift-JIS bytes on the wire. The byte count passed along is the string's character count, not its encoded length. Typed text, including multibyte characters, should go out as correct Shift-JIS bytes and come back intact in the receive box.

The wrapper declares SCIRead and SCIWrite with only an object parameter marshalled as UnmanagedType.AsAny. The sample passes textSend.Text straight in with Text.Length as nData. With AsAny, a string is marshalled in whatever form the runtime picks. Its length in characters does not match the number of bytes for multibyte text such as "Hello 日本語\r\n". The caller has no real control over the encoding.

I'll add overloads that take byte[] directly, [In, Out] for SCIRead and plain for SCIWrite. Both bind to the same TWB_SCIRead and TWB_SCIWrite entry points. The caller then encodes explicitly, and the sample uses code page 932 and sends the encoded array's Length. I'm keeping the AsAny overloads so other existing callers still compile. Overload resolution picks byte[] over object when an array is passed. Tests should check that the bytes written for "Hello 日本語\r\n" are the 14 Shift-JIS bytes with n=14. They should also check that CR+LF to CR conversion still yields n=5 for "ab\r\ncd".